The login scene and the MonoTool helper hold several one-use local variables that add noise and no meaning. One, linkStr in InviteWithFB, is never used at all. Tidy these so the code is easier to read, with no change in behaviour.

In SceneLogin, the web response handler copies web.text into json_str only to pass it to JSONObject.Parse. _isAllowConnectServer starts _tipInfo as string.Empty, then sets it from ChineseConfig.ServerTips[(int)MonoTool.languageType][status] just before handing it to Main.tips.AlertTip. MonoTool has the same habit. The SDK login path aliases _userinfo as _userInfoMD5, a name that is misleading because nothing is hashed there. The XML writer keeps the UTF8Encoding(false) instance in a local. _getSavePath copies xmlConfigPath into checkDir and builds saveFullPath only to return it. InviteWithFB declares linkStr and never reads it. I will inline each of these at its single use site and delete the unused one.

The order of evaluation stays the same. web.text is read once either way. The ServerTips lookup still runs only on the non-zero branch, so any index behaviour for an unknown status is unchanged. The encoding is still built before the StreamWriter opens. A test only needs to confirm that login, the server-status tips, XML saving and Facebook invite all behave as before.